The destination-file logic in the SwiftPNP2 packaging code carries a redundant temporary, `str2`, that is assigned through chained assignments alongside `destFile` and used only once. It makes the branch harder to read. Simplify it so the computed paths and `CpnFilename` stay exactly as they are.

Right now `str2` is declared and assigned in every branch together with `destFile`, through chained assignments like `destFile = (str2 = ...)`. Its only read is `this.CpnFilename = str2` in the NoZipOption branch. There `str2` and `destFile` always hold the same string, whether the profile is Sal2 (`basePath + "." + NoZipExtension`) or not (`basePath + ".dat." + NoZipExtension`). In the `.cpn` branch `str2` is written and never read. So the variable adds nothing, and the nested assignments hide what is really computed.

I'll drop `str2`, assign `destFile` directly in each branch, and set `CpnFilename` from `destFile`. I could have kept `str2` and dropped `destFile` instead, but `destFile` is the name the code after this block probably relies on, so keeping it touches the least. Behaviour should be identical: the same extension selection, `CpnFilename` still set only when NoZipOption is on, and `destFile` still `.cpn` otherwise. A test should check `destFile` and `CpnFilename` for Sal2 with and without NoZipOption, for the other profile, and for Fin versus non-Fin extensions.